The Back button's behaviour is hard to predict. When a screen has no visit history, for example the first scene loaded, Back still jumps to a screen picked from a fixed table of the game's flow, such as Title, UserProfile, MapSelection or UpgradeMenu. That table can drift from how players actually move between screens. History is also silently trimmed whenever a scene is revisited. Back should return to the scene the player actually came from and do nothing when there is none, so navigation reflects real visits and not assumed ones.

Today `Update` notices a newly loaded level. If it is a `Scene`, it becomes `currentScene`, and `Update` also looks that scene up in `history` and removes everything from its index onward. `OnClickBack` pops the last `history` entry when there is one. Otherwise a switch on `CurrentScene` maps Option, FriendsPage and UserProfile to Title, MapSelection to UserProfile, UpgradeMenu and Lobby to MapSelection, and SelectionMenu to UpgradeMenu. Any other scene returns early.

The switch is a second copy of the game's navigation. It keeps Back working on screens that were never reached through the manager, but it encodes a flow that can disagree with the real one. It also hides whether history is being recorded correctly at all. Patching the table would keep that duplication, so I would drop it. `OnClickBack` then returns when `history` is empty, and otherwise sets `targetScene` to the last entry, removes it and loads `LOADING_SCENE`. I would also drop the truncation in `Update`, so history changes only when the manager pushes an entry or Back pops one. I still need to check where entries are pushed, to be sure revisits through normal navigation don't pile up.

Tests that used to jump straight into a scene with `Load` or a helper and then press Back relied on the fallback. They now have to reach the screen through the real Continue buttons: hero profile to map, map to upgrade menu, upgrade menu to selection menu. That way history holds the previous scene. The tests should pin down that Back unwinds that chain in order, for example selection to upgrade to map, and map to hero profile. A further test should show that Back on a scene with empty history leaves the current scene in place.